Creating a BETransactionDetailKey from a TransactionDetailKey throws NotImplementedException. The class also keeps its own copy of every key field. Saving, reading and matching transaction detail keys for received journals therefore cannot work. The entity should carry the key values, together with its Id, from the key it is built from.

Today the constructor that takes a TransactionDetailKey throws. The entity also keeps its own flat copy of the key fields: CreatorType, AccountActivityType, integer Key1 to Key3, SourceDetailType and SourceType. On top of that it has a TransactionDetailKey property typed as BETransactionDetailKey, pointing back at itself. The plain TransactionDetailKey uses string keys, so the two representations don't even line up. I'll drop the duplicated fields and let the entity hold a TransactionDetailKey instance plus its Id. The constructor stores the passed key and copies its Id. The property defaults to a new TransactionDetailKey so that the parameterless path never yields null.

The data access Select builds entities through this constructor, and Insert and Update read the key from the property. TransactionDetailKey itself needs CreatorType and SourceDetailType added. Other entities also need to point at TransactionDetailKey instead of the BE type. I still need to look for any other callers of the removed properties. One edge case: Insert sets the Id on both the entity and the key, so they stay in step. A test should check that the constructor carries Id and values through, and that a default-constructed entity has a non-null key.